Asking a repository for the next page after the last page has been reached should not fire off another request. Today, once no skip token is left, the employee list still sends a query with no skip token, which reloads the first page and can duplicate entries in a paged list. When there is no next page, the result should be empty and nothing should be sent.

Right now GetNextRecentEmployees, once the server has stopped handing back a skip token, still builds a query and sends it without a $skiptoken. The test pins that behaviour: it looks at the third sent query and checks that the skip token is absent. In practice that query just fetches the first page again. A caller that keeps scrolling would then append rows it already has. The sick-leave and document repositories probably act the same way, and they should be changed together so every repository handles end-of-list the same way.

I would rather not leave it to callers to check for a missing token themselves. The repository knows there is no next page, so it should answer with an empty list right away and never touch the client. The test should check that the third call gives back an empty list and that _client.Sent still holds exactly two requests, while the first two calls keep their $top=20 and $skiptoken=1L queries and their parsed results.